The shortcut map that is filled at sign-in uses key names that no longer match the current `Shortcut` vocabulary, or what each key actually does. For example, the Ctrl+F1 entry is called VisualMode, and the two CAD keys sharing F4 are called SelfInitiate and SelectCard. Callers and tests should be able to look shortcuts up by the current names, such as `Shortcut.Cad`, `Shortcut.CadCurrentIncident`, `Shortcut.Search`, `Shortcut.Workspace`, `Shortcut.Camera`, `Shortcut.Bolo` and `Shortcut.Dev`. Every key binding and the order in which F-keys are handed out must stay exactly as they are today. Only the names change.

InitialiseShortcuts starts a running index at 4, because F1 to F3 are already taken. It writes three fixed entries: Ctrl+OemQuestion, Ctrl+F1 and F3. When `_featureService.IsCadEnabled()` is true, it adds F1, Alt+F1 and F2, then puts one plain and one Ctrl binding on F{index} and advances the index. After that, CreateFKeyShortcutIfEnabled gives the next F-key in turn to search, notes, car camera, BOLO and dev tools, each only when its feature check passes. It finishes with the zoom and item-cycling bindings and raises ShortcutsInitialized.

The problem is entirely in the keys of `_shortcuts`. They use old `Shortcut` member names: ToggleDock, VisualMode, OpenSettings, GoToCad, GoToAware, GoToReports, SelfInitiate, SelectCard, OpenSearch, OpenNotes, CameraMode, ViewBoloDetails, Clock, Zoom100, CycleBackwards and CycleForwards. The enum is probably being renamed alongside this file. Once it is, this method stops compiling until every key follows the new names: ShortcutHelp, Logout, Create, Cad, CadStartSessionOrChangeStatus, CadEndSession, CadSuggestedStatus, CadCurrentIncident, Search, Workspace, Camera, Bolo, Dev, ResetZoom, PreviousItem and NextItem. ZoomIn and ZoomOut keep their names.

I'm doing a straight rename of the dictionary keys and leaving every string value alone. I considered keeping the old names as aliases pointing at the same values. That would let stale names keep resolving, and two names for one entry in a dictionary keyed by enum is worse than a clean break. The compiler will point at every remaining use of an old name, so the rename is mechanical.

The ordering logic is the part I must not disturb. The post-increment on the Ctrl binding is what makes the plain and Ctrl CAD shortcuts share F4 and moves the index to 5. The sequence of CreateFKeyShortcutIfEnabled calls decides which feature gets F5, F6 and so on. The note predicate also stays the same: any note type other than None, or forms enabled. The XML summary names the two CAD shortcuts that share F4, so I'll update it to CadSuggestedStatus and CadCurrentIncident. Otherwise the comment would describe members that no longer exist.

The wider rename probably also touches feature flag and note type names in the feature service, and any UI or command bindings that look up shortcuts by enum. Those still need a look so nothing keeps referring to old names. The summary also says the map is only ever added to, and relies on being cleared at session end. That behaviour doesn't change here, but the test should cover it.

The test should sign in with a spec that enables cad, notes and commonQuery, and check the following:

- F1 belongs to `Shortcut.Cad` and Ctrl+F4 to CadCurrentIncident.
- Search gets F5 and Workspace gets F6.
- Camera has no shortcut.
- Bolo gets F7, assuming BOLO is enabled for that user, since the camera slot is skipped.
- Dev reports an index of -1.
- The map is empty after sign-out, both before the next sign-in and after a second sign-out.

Those checks pin down both the new names and the unchanged F-key numbering.